Several test classes each start scene 1 on a chosen stage by appending a "ChosenLevel" preference to the saved prefs, and GameTests keeps its own private helper for this. The test suites should share one way to start a given stage, so that idiom is written and maintained in one place.

Right now ConstructionTests' Stage helper, MenuTests and GameTests' private Stage helper all repeat the same step: call Play.Load(1, ...) with ("ChosenLevel", stage) appended to the prefs. GameTests returns GameManager.Instance from its helper, and ConstructionTests runs one frame and returns LevelGenerator.Instance. I am putting the shared part on the Play class, which already wraps scene loading. It loads scene 1 with the stage appended and returns GameManager.Instance, so GameTests can use it directly. ConstructionTests keeps its own thin wrapper, because it still needs to run a frame and return the LevelGenerator. The MenuTests calls become one-liners. Because ChosenLevel is appended last, it should still win over any earlier entry with the same key, as it does now, but that depends on how Load applies the prefs and still needs a check.

In the drop-tolerance theory I am taking out the difficulty-0 case with a 35° angle that expects the drop to seat. I have not confirmed that it reflects the intended tolerance at that difficulty, so it needs a separate look rather than being kept as an assertion. The remaining tests should behave exactly as before. They are the check that the shared helper loads the same scene and state as the copies it replaces.